When a unique collection receives a batch of items, each item is checked only against what the list already holds. A batch containing the same element twice still goes in, which breaks the uniqueness guarantee. Such batches should be rejected with the usual duplicate-element error.

Right now, when `_data.IsUnique` is set, the batch add walks the first `count` items of the source and calls `EnsureUnique` on each. That only compares against items already stored. Nothing is added until after the loop, so two equal items inside the same batch never see each other and both get copied in. I'll add an inner loop that compares `items[i]` with every earlier `items[j]` using `Equals` and throws `NotSupportedException` with the same "Unique collections cannot contain duplicate elements." message. It runs before growth and copying, so a rejected batch leaves the list unchanged. The quadratic cost only applies to unique lists, and batches are probably small. The comment that describes the old check has to be updated to match.

The empty-source early return stays as it is. Sibling collections need the same fix. Some of them compare with `==` or reference equality rather than `Equals`, so that deserves a look for consistency. A test should add a batch holding a repeated element to a unique list and expect the exception with an unchanged `Count`. It should also check that a duplicate sitting past `count` in the array is ignored.